The Import Image button's file dialog lets me pick several pictures, but only one of them ends up on the overlay. Every file I choose should become an image object, and the last one chosen should sit on top. Separately, when the host announces the same camera again, as it does after a device change, the plugin seems to hook the device's events a second time. Each device event should reach the plugin only once. Both behaviours should be covered by the image overlay tests, and each test should leave no image objects behind for the next one.

The image overlay tests create images through a helper that writes a plain 40x40 PNG of a given colour and passes it straight to DrawingManager.CreateImageDrawingObj. That skips the Import Image button and its dialog. The helper keeps every object it creates in a static Imported list, and Close deletes those objects after the window shuts. The button handler itself reads dlg.FileName and imports that single file if it exists. When several files are selected, the rest are dropped. The fix there is to loop over dlg.FileNames. The dialog probably also needs Multiselect turned on, and I still need to check that.

To pin this down, the test has to go through the real button and dialog rather than the helper. ShowDialog blocks, but it runs a message loop, so a WinForms Timer can drive it from inside. Every 200 ms the timer looks in Application.OpenForms for a form titled "Import Image". Once it finds one, it stops itself, types the files into the empty file-name ComboBox as quoted names joined by spaces, and presses Open. The button is found on window.ToolStrip by its text. I split the helper so that ImageFile only writes the PNG and returns its path, and Import becomes a one-liner on top of it. The dialog test can then reuse ImageFile for Lime and Blue.

Going through the dialog breaks the cleanup. Objects the dialog creates never reach Imported, so they would leak into later tests. I could try to catch them some other way. It is simpler to empty DrawingManager's own store: read the private static _objects field by reflection, take a copy with ToList because DeleteObject probably changes the list while it runs, and delete each entry. With that in place the Imported list can go. The recursive All helper currently lives privately in the editor tests. It moves to TestHost as a public method so both test classes can share it.

The assertion for multiple files is that, after both are imported, pixel (20,20) is Blue. This relies on new imports landing over that point, which is probably where a fresh image is placed. Since Blue is imported after Lime, the pixel shows that the last file is drawn on top, and also that more than one file was taken.

For the device, the code that starts on a device currently attaches ImageReady, PropertyBeforeChange and PropertyChanged handlers without first removing any. When the same device comes back, each handler runs twice. I will detach all three from Context.Device inside the overlay lock, right after setting _disableScripts, whether or not the device is valid. Attaching them again then leaves exactly one of each.

The existing resolution test gives me a place to check this. After placing an image at (320,240), it calls window.StartDevice() again. It then reads the private ImageReady delegate on ImageSource.Device by reflection and asserts its invocation list has a single entry. After that, SetResolution to 800x600 must still move the image to (400,300), so the extra start must not change how positions are rescaled.